The Roslyn code-generation helpers that build attribute constant expressions are hard to read. A parameter is spelled `typekeyword`. A one-line local function only wraps `SyntaxFactory.PredefinedType`. The array-element sequence has the cryptic name `rep`, and a type parameter elsewhere is named `i`. I want these cleaned up so the generation code reads clearly for maintainers. Generated output must stay exactly the same.

Today `GetUnaryCast` takes a `SyntaxToken typekeyword` and defines a nested local function `type(SyntaxToken kind)`. All that function does is forward to `SyntaxFactory.PredefinedType`, and it is called once to build the cast's type. That indirection adds nothing, so I'll call `SyntaxFactory.PredefinedType(typeKeyword)` inline and fix the parameter to camelCase. The cast still wraps a numeric literal made from `val.ToInt32(null)`, so behavior is unchanged. In the array helper, `rep` holds the constant expressions built for each item and passed to `SeparatedList` in the array initializer. I'll rename it `elements`, which says what it is. I'm not switching to a collection expression or reshaping the builder: the goal is readability, not new structure.

The same cleanup applies in `SyntaxTreeHelpers.GetTypeSyntaxFactory`, where `Type i` becomes `type`. That renames the parameter and its single use in the `ParseText` interpolation. All of these are local renames or an inlined local function, so no callers change, apart from any named-argument call sites, which I should check. No new test is needed. Existing tests that compare generated attribute source should pass unchanged, and that is the real check: the emitted casts and array initializers stay byte-identical.